The cross-check block in this view model declares eight local lists with names like m_LCIDs, m_SPanelIDs and m_CBHDLCIDs. The m_ prefix is the convention for fields, so readers take these method-scoped locals for members of the class. That makes the block harder to follow and harder to review. Please rename these locals to ordinary camel-case names that match the rest of our C# code. Behaviour must not change: the same IDs are gathered and filtered against TotalLoadCases, the same load cases are fetched, and the same inputs are passed on to the multi-panel rule command.

Inside the CrossCheck > 0 branch, the method allocates eight List<int> locals. They are passed by ref to ProcessCrossCheckInputs, which fills them with load case IDs and panel IDs for four categories: plain, S, CBHD and VSS. There are then four near-identical loops. Each one walks one of the load case ID lists, keeps the IDs that TotalLoadCases does not already contain, hands them to ModelManager.GetLoadCases and adds the result to loadCases, and all but the last then clear loadcaseList. At the end, all eight lists go to multiPanelRuleCmd.SetCCInputs.

The problem is only about names. Every one of these locals uses the m_ prefix, which marks a field. Someone reading the loops could reasonably wonder whether ProcessCrossCheckInputs or SetCCInputs is working on shared state. It is not: the lists are created fresh in this scope. The acronym casing is also inconsistent (LCIDs, CBHDLCIDs), and that hides where one word ends and the next begins.

I will rename them lcIds, panelIds, sLcIds, sPanelIds, cbhdLcIds, cbhdPanelIds, vssLcIds and vssPanelIds. These keep the category prefixes in the same order, so each new name maps clearly to its old one. loadcaseList is left as it is, since it already reads as a local.

The code does tempt a bigger cleanup. The four loops could become one helper or a LINQ Where over each list, and the comment inside the first loop already admits that a load case can be fetched twice if it appears in more than one list. I am keeping those out of this change on purpose. Merging the loops or deduplicating IDs would change how many GetLoadCases calls happen and what ends up in loadCases, and that needs its own review. This change should be purely mechanical.

Every use has to be renamed together:
- the declarations
- the ref arguments to ProcessCrossCheckInputs
- the loop bounds and indexers in all four loops
- the SetCCInputs arguments

The ref arguments matter. ref parameters are matched by position, not by name, so renaming the locals does not affect how ProcessCrossCheckInputs binds them. I will still check that the order in the call is the same as before, because swapping a panel list with a load case list would still compile. The same check applies to the eight arguments of SetCCInputs. The existing comment in the first loop refers to lists in general rather than to the old identifiers, so it can stay unchanged. I should also search the rest of the method for any other use of the old names, for example below the "CC Inputs" marker, so nothing is left dangling. The compiler will flag any leftover reference.

No new test is needed for behaviour. Existing coverage of the cross-check path, if there is any, should pass without changes. A useful regression test would give ProcessCrossCheckInputs known IDs in each of the four categories, some already in TotalLoadCases and some not. It would then assert two things. First, that GetLoadCases receives only the IDs that are not already in TotalLoadCases, once per category. Second, that SetCCInputs receives the eight lists in their original positional order. That pins down the one real risk of this rename, which is a transposed argument.